The upgrade and bug-tutorial markers on the tab land in the wrong place. The reported positions are not where the anchor objects actually sit in the world. Also, the tab's entry position is not set from its resting position when the tab initializes. Tutorial pointers should line up with their anchors.

Right now UpgradePos and BugTutorialPos call TransformPoint on the anchor's own transform and pass in that transform's world position. TransformPoint expects a local-space point. Feeding it a world position applies the transform twice, so the result drifts by the object's offset, rotation and scale. transform.position is already the world-space point I want, so I return it directly. I could convert through the parent transform's TransformPoint with localPosition instead, but that gives the same result in a roundabout way.

In Awake, anchoredPositionOrigin is captured before any banner shift. I also seed entryPos from it there, so entryPos starts at the unshifted resting position and not at whatever default it has before that. I still need to check how entryPos is used later, for example in Start or the entry animation, and whether it gets assigned again elsewhere. A test should place an anchor under a scaled, offset parent and assert that the property equals the anchor's world position.